When printing cheques in bulk, a row with an unrecognised bank code shows a "No Bank Detected" warning but still prints a cheque. That cheque uses whatever bank was selected before, so it gets the wrong bank's layout. Rows with an unknown bank should be skipped after the warning.

The code is a switch on each row's bank code. It sets BankListGroupedComboBox.Text for each known code, such as "TTG" for Telenor Microfinance Bank. For an unknown code, the default branch shows a MessageBox and then breaks out of the switch only. The row then carries on to date parsing and printing with the combo box's previous value. For the first row, that is the bank the user had picked by hand, so a typo in the sheet produces a cheque in the wrong layout. I'll change the default branch to `continue`, which in C# inside a switch moves the enclosing row loop to its next pass. I need to check that nothing after the switch, such as a counter or progress update, has to run for skipped rows. I'll also update the comment above it.

While I'm here, I'll call customDialog.Dispose() after ShowDialog, since a modal form is not disposed when it closes. I still need to check that customDialog is created per row and not reused in a later pass after being disposed. A test should use an unknown code on the first row followed by valid rows. It should confirm that the bad row prints nothing and the later rows print with their own banks.